The launcher for PEWorkbench assumes Windows conventions. It splits PATH on semicolons when looking for node, and it passes the server script with a backslash. On Linux or macOS, node is not found through PATH and the server script path is wrong. The launcher should work on those platforms too.

The node lookup checks the fixed install locations first, then falls back to PATH, and it splits PATH only on ';'. On Unix, PATH entries are separated by ':'. So the whole PATH string comes back as one bogus directory, and the probe either fails or throws inside Path.Combine and gets skipped. Splitting on Path.PathSeparator gives ';' on Windows and ':' elsewhere, which keeps Windows behaviour the same. The start arguments also hardcode "src\\server.js". On Unix, node reads the backslash as part of a file name. Building the path with Path.Combine uses the platform separator.

That argument string has no quoting. It is fine here because neither part contains a space, but it still deserves a look. The fixed install locations and the executable name (node vs node.exe) probably need platform-aware handling elsewhere too. A test should pin down two things. First, a colon-separated PATH on Unix finds node. Second, the composed script path resolves under rootDir.